The restoration element views in the extended case details panel no longer build. The calls that set up filtering and sorting for the base-layer and top-layer element lists do not say what item type they hold, and the compiler cannot work it out. They need to compile again, and the base and top views must keep showing only visible elements of their layer, sorted by SortIndex.

The helper `SiCSidePanelHelper.InitializeCollectionView<TItem>` takes a non-generic `ICollectionView` and a `Func<TItem, bool>` filter. Both calls here pass a lambda with an untyped parameter (`item => item.IsVisible && item.ElementLayer == ...`). No argument carries the item type, so C# cannot infer `TItem`, and each call fails with a type-inference error. The same pattern appears in the case details, scan object, system menu and adapter view models, so I am fixing all of them together. The helper is also becoming an extension method, but that does not change inference.

I could type the lambda parameter, as in `(SiCExtendedCaseDetailsRestorationElementViewModel item) => ...`. Instead I am supplying the type argument `<SiCExtendedCaseDetailsRestorationElementViewModel>` on the call. It reads the same at every call site and keeps the lambdas short. I am keeping the static call form rather than switching to extension syntax, to keep the change small. The filter logic and the live filter and sort property names stay exactly as they are. A test should pin down that the project builds, that `RestorationElementsView` lists only visible BASE elements and `TopLayerElementsView` lists only visible TOP elements, both ordered by SortIndex, and that changing IsVisible or ElementLayer on an element moves it between the views live.